The contact edit form's code names its controls and its current-contact object with meaningless strings such as R1SyCwP64f or umYy5LGlOr. Nobody can tell which editor holds the ID card number, which holds the QQ number, or which list holds the contact groups without opening the designer. That makes every change to saving, validation or the birthday-from-ID-card helper slow and easy to get wrong. The wanted outcome is that each control and the contact object carry a name that says what it is, with the form behaving exactly as it does now.

Today InitControlValue copies about forty editors into a ContactInfo: entity.Name from rKty60hmyu.Text, entity.Birthday from mBxyWceBP8.DateTime, entity.Qq from g76yMoblmQ.Text and so on. It then stamps EditTime and Editor. SaveAddNew takes umYy5LGlOr as the new entity. SaveGroup gathers the names of checked CListItem values from DveVHoNAN8 and calls ModifyContactGroup with umYy5LGlOr.ID. The QQ and email buttons read g76yMoblmQ and jZQy1e5JUB. ResetBirthday reads the ID card from R1SyCwP64f, writes mBxyWceBP8 and pJLVDSG0y8, and then focuses FnQyVjsYbV. None of these names says what the control is. The only way to learn it is the entity property the control feeds, or the designer.

That pairing is the key I use for the new names. Each editor gets txt plus the ContactInfo property it is copied into, so the control feeding entity.IDCarNo becomes txtIDCarNo and the one feeding Nationality becomes txtNationality. The group list becomes checkedListBoxControl1, and the contact object becomes _Info. The loading code in the sibling partial class already refers to _Info and reads _Info.Customer_ID, so this file should use the same field. Event handlers such as txtProvince_SelectedIndexChanged already follow the txt prefix, which fits this scheme. I am not changing any logic, only the identifiers, so every line must keep pointing at the same control it points at now.

I choose a strict one-to-one rename over tidying things up along the way. Tidying could mean dropping the duplicate Editor/EditTime stamping in SaveAddNew, or merging btnBirthDay_Click's emptiness check with the one in ResetBirthday. Doing that would mix behaviour changes into a pure renaming and make the result harder to check. Keeping the structure means a reviewer only has to confirm that old name X and new name Y are the same field.

The rename has to be applied in every partial class at once or the build breaks. That covers the designer declarations and their event wiring, probably, plus the load routine that fills controls from _Info and the province/city handlers. Any helper with an unclear name, like the dictionary-loading call in the load routine, is worth naming by what it does while I am there. One thing I want to look at afterwards is the province and city handlers. Under the property-based mapping they read txtImportance and fill txtRecognition and txtRelationShip. That mapping and the designer's actual controls still need a look, separately from this renaming.

Edge cases are mostly about the mapping itself. Birthday is a date editor using DateTime rather than Text, and that must stay so. Importance, Recognition and RelationShip are loaded through EditValue but saved through Text, and that asymmetry should carry over untouched. SaveGroup still skips items whose value is not a CListItem, so nothing checked still passes an empty list. The QQ and email buttons still return silently on empty or invalid input.

For tests, a clean build is the first gate. Beyond it, I want a round trip: load an existing contact, save it without edits, and check that every ContactInfo field is unchanged. Saving a new contact should record groups against the same _Info.ID that SaveAddNew inserted. Entering a valid ID card and pressing the birthday button should fill the birth date and sex fields and move focus to the nationality field. An invalid card should show the tip and return focus to the ID card editor.